The class-slot menu part uses longer local variable names than the sibling UI parts, which are being moved to short local names in the same pass. I want the locals in the class list loop, in ShowComparison and in the info box refresh renamed to that short style so these files read alike. This is a pure rename. Which classes are listed, when equipped entries are clickable, what the comparison panel receives and what the info box displays must all stay exactly the same. Nothing a player or designer sees should change.

Three places in this class use descriptive locals. In the loop that builds the class list, isEquipped holds whether the slot has classes[i] equipped. It decides whether the entry shows only when addEquipped is on, or when allClasses is on or CanUse passes. It also decides whether the clickable check for unequipping applies. ShowComparison fills currentContent and selectedContent and passes them to screen.ShowComparison. currentContent is the slot itself when the slot is empty or missing, otherwise the equipped class's drag content. selectedContent is the drag content of classes[current2], or null. The info box refresh builds title, only when useTitle is set, and message, replaces their content with the current slot or null, and hands them to box2.SetContent in title-then-message order.

The sibling parts use short locals in the same kinds of places. Examples are a one-letter button variable, short index names in the type-key wrap-around, and body and other for comparison content. So I rename here as well: isEquipped becomes eql, the comparison locals become current and current2, and title and message become t and c. Nothing in the logic needs touching, which is why I keep this as a rename only. I won't restructure the conditions or reorder anything in the same step.

The one thing to watch is shadowing. In ShowComparison the new locals current and current2 share their names with the fields this.current and this.current2. Every field read in that method already goes through this, both in the slot bounds check and in indexing classes[this.current2]. So the locals never stand in for the fields. The assignments to the locals stay bare, which is what I want. The old title and message locals already shadowed this.title and this.message in the same way. Those fields are still reached through this, so t and c change nothing there. I also have to make sure no other local named t, c or eql already exists in an enclosing scope of those blocks. The compiler would reject a clash, but it is worth a look before building.

Argument order has to survive the rename exactly. ShowComparison must still pass the slot side first and the selected class second. SetContent must still receive the title first and the message second. When useTitle is off, t stays null and is only touched inside the useTitle guards, as before. The ternary with the IContent cast on the slot branch stays as it is.

For testing, the behaviour should be identical, so I'd check observable results rather than internals. With addEquipped off, the equipped class is missing from the list. With it on, the class appears, and it is clickable only when it can be unequipped. With allClasses off, only usable classes show among the unequipped ones. Hovering a class shows the comparison with the slot or equipped class on the current side and the hovered class on the other. An empty slot compares as the slot itself. The info box shows the title only when useTitle is set, with slot tags replaced or cleared as before.